The drawing-selection calls in this command go through members named just `A` and `B`, and other commands reach the same behaviour under different names. Nobody can tell from a call what it does to the highlight. I want one set of descriptive selection names used by every caller, with no change in behaviour.

Today this method passes the old `_selectedPolylines` to `_page.Selection.B`. It then clears the list, adds the new polylines, passes those to `_page.Selection.A` and calls `_page.MarkDirty()`. The names say nothing. In the boundary-label command, `B` is the branch taken when extending an existing selection, and `SetSelectionRange` is the replace branch. So I map `B` to `AddToSelection` and `A` to `SetSelectionRange`, which keeps current behaviour while making it readable. I am not picking a deselect-style name. The comment here talks about deselecting the old picks, which does not match an add call, and that probably deserves a separate look.

The same rename has to reach the other callers. Those are the survey-area command, the erase command (its `AddEntities`/`RemoveEntities`/`SetEntities`), the view models, and possibly others. A test should pin down that, after a new pick, the page selection holds the new polylines and the page is marked dirty.